Each simulator keeps a counter that becomes the pid of every frame it sends, and a reply only counts when it echoes that same value. Today this counter is called `flag`, which sounds like a yes/no switch and hides what it holds. Anyone reading the reply check, the frame building or the tests has to work out that it is the packet id. The counter should be named for what it is, and the comments that talk about it should use the same name. Sending, reply matching and pid stepping must behave exactly as they do now.

Right now `UdpSimulator` has an internal int `flag`. `PreparingData` puts it in the frame just after the "pid" key. After `SendReceive`, the method returns false when `rst.Pid` differs from `flag`. On success it prints the reply and then steps `flag` forward. `AppConfig.Modules` keeps one instance per key for the whole run, so the value carries over from one send to the next. The doc comments on that dictionary and on `ServerReply`, and the inline comment above the pid check, all say "flag". The field holds the pid, but its name never says so.

I'll rename the field to `_pid`. That matches the other internal fields, `_udpData` and `_ip`, which already use an underscore prefix. I could wrap it in a property or leave the field alone and add a comment. A property would add surface for no gain. A comment leaves every use site still reading "flag". The field stays internal, because the tests read it directly.

I won't touch the logic. The frame still puts the current value after "pid", the reply check still compares against it, and the step-forward branches stay as they are. Only the identifier changes. The comments need updating as well: the one above the reply check, the dictionary summary, and the `ServerReply` summary. Otherwise they would name a field that no longer exists. The Chinese note above the increment ("自增Pid 1>255") already says Pid, so it can stay. I still need to search the project for other uses of `flag`, such as the concrete `_Simulator` subclasses or any code that reads it by reflection or by string. A missed one will fail to compile, or will quietly stop working in the reflection or string case.

The test `KeySendsItsFrameAndPrintsTheReply` records the counter before sending, so it must read `simulator._pid`. Its responder echoes `request["pid"]`. The test should keep checking that the pid sent in the frame equals the counter's value before the send, and that the matching reply is accepted and printed. That shows the rename changed nothing in how the frame is built or how replies are matched.